The generated model code feeds the `_X` data-access helpers bare WHERE fragments or plain conditions, for example for loading AddressLocationAttachment children by AttachmentType. Those helpers now expect a full SELECT statement. Today these lookups return the wrong rows or fail. Child and foreign-key loading should work again.

Right now the AttachmentType child loader passes `DTO.AddressLocationAttachment_X` a plain condition, `[tbAddressLocationAttachment].AttachmentType=<EntryID>`, and appends the caller's `sqlFilter` with AND when one is given. The `_X` helpers probably take complete queries now. The call sites are inconsistent: some pass a leading "WHERE", some "where", some nothing, so a bare condition no longer forms a valid statement. I'll prepend "SELECT * FROM tbAddressLocationAttachment WHERE" to the existing condition. The ParentItemFilter substitution and the AND clause stay untouched.

I'd rather fix every call site than have `_X` guess which form it was given, because guessing depends on string prefixes and casing. The same rewrite applies to the other models, including Course, ChatUser, BillBoardBooking and CacRegistrationAppn, and any remaining callers still need a look. A test should check that loading by AttachmentType, both with and without `sqlFilter`, returns only the matching rows.